Today the J22 visit test stops once the service starts and the start checklist appears. It never checks that the start checklist can actually be answered and sent, that the backend then records SERVICO_INICIADO with a current DATA_STATUS_MOBILE, or that the technician can go on to finish. These steps are the start of every real visit, so the test should cover them end to end.

As it stands, J22 logs in with visit 5006 on the way and waits for the client to arrive. It starts the service and asserts three things: the start checklist prompt "Confira o local antes de iniciar o serviço." is shown, the IStopWatch is not running, and the page's EditableTask is true. It ends there. So nothing pins down that the start checklist's answers get to the server or that the status timestamp is fresh. SendChecklist is also changing so that an attachment goes out only when some question holds a non-empty DS_RESPOSTA or there is a signature. That makes a really answered start checklist worth exercising.

I'll extend the test so it walks through the checklist. It answers "Sim" to whether the product is on site, picks "Lacrada" from the option picker, adds the photo local-5006.png and waits for the thumbnail layout. Then it taps ENVIAR and waits for the server to show SERVICO_INICIADO. To avoid pinning an exact time, I'll only check that DATA_STATUS_MOBILE falls within the last five minutes. It finishes by tapping FINALIZAR SERVIÇO and expecting the confirmation "Confirma o término do serviço?". The test gets a new name that describes all of this.